When RunCommand in the data access wrapper fails with a SqlException, the error is only written to the console and swallowed. A caller cannot tell a failed insert or update from one that succeeded. Failures should reach the caller. Connections should also be released when a query fails, not left for the garbage collector.

Today CreateConnection catches SqlException everywhere, writes the message to the console, and returns null, or nothing in RunCommand. RunCommand returns nothing, so a failed command, such as a duplicate key insert, looks exactly like a successful one. In the other methods the connection and adapter are disposed only on the success path. On failure they are left to the GC. I want RunCommand to log and rethrow, so callers find out. CreateDataTable and CreateDataSet keep their null-on-failure contract, because callers already check for null. Each method gets a finally that disposes the connection, plus the data adapter in the dataset path. Disposing twice after the success-path calls is harmless. The class summary needs to say that RunCommand passes the exception on.

Callers of RunCommand that relied on silence will now see exceptions. The MachineMatrix insert probably hits existing rows, so it should skip the insert when a row already exists. Other callers still need a look. The test should pin that inserting a duplicate client_id into Clients throws SqlException. It should also check that the query methods still return null on failure, and that procedures still work afterwards.